Updating or deleting a program in the programs register does nothing. Both operations take the program name but compare it against the numeric ID column, so no row ever matches. Editing a program's sphere and criteria, and deleting a program by its name, should affect the intended row.

In AtualizarDal, ESFERA and CRITERIOS are set on TBPROGRAMAS rows where ID equals @NOME, and @NOME receives NomePrograma. ExcluirDal deletes where ID equals @PROGRAMA, and the caller passes a program name. The form does exactly this: its delete button hands over txbNomePrograma.Text. A name will essentially never equal an ID, so updates and deletes silently affect nothing. The name has to be matched against the NOME_PROGRAMA column instead. I could carry the ID through the model and the form, but callers only hold the name. Matching on NOME_PROGRAMA fits how the screen already works, and the program name stays non-editable because it is the key.

One edge case remains: if two programs share a name, both rows are updated or deleted together. I need to check whether NOME_PROGRAMA is unique. The comments on both methods have to describe the new key. A test should insert a program, update its sphere and criteria by name, confirm the row changed, then delete it by name and confirm it is gone.